The Seemile and Viewsonic proxies each carry their own copy of the TCP client handler and of the one-byte code table, and the copies are identical. Any fix to the reply format or the code table has to be made twice and can drift. Both proxies should share one handler and one code table, with clients seeing no difference. A related bug: with the newer Seemile command set, a client's text ending in "!" is sent to the projector with that "!" still inside the "\r*…#\r" frame. The "!" should never reach that frame.

Today this class builds its `TcpServer` with a private nested `TCPHandler`. That handler reads up to 1024 bytes at a time and decodes them as ISO-8859-1, so every byte value 0..255 maps to the same char. It ignores any chunk that is neither exactly one character long nor contains "!". For the rest it calls the process delegate and writes back the answer count, then "port:answer " for each answer, then "\n\r". The command processing turns a single character into a configured command list through `oneByteCommands()`, joining the list with spaces, and then trims CR/LF. The Viewsonic proxy has the same nested handler and the same code table, word for word.

I am moving both into one internal handler class used by the two proxies. The code table goes there as a static lookup that takes the configuration and the received string. It returns the joined command list for a known one-byte code and returns the input unchanged otherwise, including strings longer than one character. Each proxy then has a single call site where the old lookup and join sat, followed by the same CR/LF trim and empty check. One option is a shared base class for the two proxies. I am not taking it, because their serial and LAN handling differ and only the client-facing handler and the table are really common. A static helper plus a standalone handler is the smallest shared piece. The server still takes a handler instance whose `Clone` returns a fresh one, so nothing about how `TcpServer` uses it changes.

The framing bug is specific to this proxy. Clients end text commands with "!" because the handler only accepts multi-character text that contains "!". `frame` keeps an existing trailing "!" for command set 0, which is right. When `NewSeemileCommandSet` is not 0, though, it wraps the text as-is, so the projector gets "\r*cmd!#\r". I will strip trailing "!" at the top of `frame` and then apply either framing, so set 0 still ends up as "cmd!" and the other set as "\r*cmd#\r". `TrimEnd('!')` removes every trailing "!", so "cmd!!" now becomes "cmd!" under set 0 where it used to pass through unchanged. I think that is acceptable. An embedded "!" that is not at the end stays where it is. Whether each space-separated command from a joined one-byte list reaches `frame` on its own probably depends on how the command string is split further down, and that still needs a look.

Removing the nested class also removes the only use of `System.Text` in both proxy files, so that using goes. The shared file needs it for `Encoding`, along with `System.Linq` for building the reply. The handler doc comment moves to the new class and now says that the reply matches the Sanyo handler's format.

Behaviour that must not change: the Latin-1 decoding, the filter that accepts a single byte or text containing "!", skipping the reply when there are no answers, the exact reply bytes, and the logged info and error messages. The code table entries must stay identical, including 1 and 14 both mapping to POWEROFF.

Tests should check that each listed code maps to its joined list, and that an unlisted single character and any multi-character string pass through unchanged. For `frame`, they should cover "cmd" and "cmd!" under both command sets: "cmd!" both times for set 0, and "\r*cmd#\r" both times for the other set. A handler test should confirm that two answers produce "2" followed by the two "port:answer " items and "\n\r", and that a chunk longer than one byte with no "!" produces no reply.